A plot whose config has only one line of talk, one speaker name or one head image never reaches its end. On the first tap the next panel reads a second entry that isn't there. Plots of any length, including a single entry in one or more of these, should play through and hand off to loading.

In the even-count branch with isStart set, the Plot click handler shows the next panel. It pre-increments iter, iterName and iterHead and indexes dictTalk, dictName and dictHead with them, with no bounds check. The old comment admits this: the plot needs at least two entries in each map. When a table row gives only one talk line, or one speaker or head, the lookup at index 1 probably throws. Then the tap never completes and the plot never gives way to loading.

I'll keep each increment but guard each read against that map's Count, so a missing entry just leaves that part of the next panel unset. The maps are independent, since a plot can have two lines but one head, so each needs its own check. The flags isStart and isNexgtTalkOver are still set as before. I still need to look at whether the later end-of-plot check handles iter being past Count. A test should edit the Plot table down to one line, speaker and head. It should then tap once and expect loading, no plot, and no exception in the errors.